Several identifiers in the FIR designer form carry misspellings or placeholder names: numericupdaownFS, LaFrecueciaDeSampleo, Kayser, XXX, pictureBox1BORRAR, comboBoxTIpoDeExportacion. They make the code hard to read and search. The names should be corrected consistently across the form, the designer and the UI tests, with no change in behaviour.

Today the sample-rate control is called numericupdaownFS. Its ValueChanged handler copies the value into the LaFrecueciaDeSampleo property, which the generators pass to FirUtils.GenerarRespuestaInterpolada and the other response builders. The Kaiser HPF method is spelled Kayser, and the helper that fills impulso is actualizarXXX, working on a list named XXX. I'm renaming these to numericUpDownFS, LaFrecuenciaDeSampleo, Kaiser, actualizarImpulsoDesdeMagnitudes and magnitudesPorBin, and I'm updating the comments that mention them. I'm also renaming pictureBox1BORRAR and the comboBoxTipoDeExportacion handler.

This is a pure rename. Every reference has to move together: field declarations, designer initialisation and BeginInit calls, event wiring, button handlers, and the test that finds controls by name. The designer's event subscriptions and the control Name strings probably need a check too, because a lookup by string fails quietly instead of at compile time. The existing test should still set TAPS to 1024 and the sample-rate control to 44100, then assert that numeroDeTapsGlobal and LaFrecuenciaDeSampleo pick up those values, so any missed wiring shows up.